The string extensions in MelraLin.Utils.Extensions have no call-style way to test for blank text. They also give no way to tell whether text is a non-empty run of letters and digits only. Callers end up writing string.IsNullOrWhiteSpace or their own character loops again and again. I want both checks available as extension methods, so input validation reads the same way everywhere.

Today the class holds helpers like IndentNewLines, which returns null for null input and otherwise puts a tab after each line break. There is no extension for blank checks or for an alphanumeric check. The blank check can simply forward to string.IsNullOrWhiteSpace. Extension methods can be called on a null receiver, so "someNull.IsNullOrWhiteSpace()" returns true and does not throw. Code elsewhere probably wants exactly this form for names or identifiers, though the calling sites still need a look.

IsAlphaNumeric must return false for null and for empty text, not vacuously true. After that it checks each char with char.IsLetterOrDigit. That means Unicode letters and digits count, not only ASCII. Because the check is per char, a surrogate pair (for example a letter outside the BMP) is rejected. I use a plain loop rather than a Regex like IndentNewLines does, because a loop avoids regex overhead and ambiguity about the character class. Tests should pin down four things: null and "" both give false, whitespace fails, "abc123" passes, and punctuation fails. For IsNullOrWhiteSpace, tests should cover null, "", "  \t" and non-blank text.